When a card in the menu store hits its daily purchase limit, the purchase popup's card info has no sold-out state to show. The popup should hide the buy buttons and say "Maximum bought" once the limit is reached, so players aren't offered a card they can no longer buy.

IntroScene builds the purchase popup's card info in code. It wires cardAmountTF, cardBuyingButtons and singleBuyingButton, then calls Wire(info, 1). It sets nothing for the sold-out case. The info component probably has noMoreCardsTF and noMoreCardsDisplay fields that it toggles when no more cards can be bought today. Left unset here, they would be null when the limit is hit. I'll add a "SoldOut" object under info, starting inactive so it doesn't show for cards still for sale. It gets a "Text" child, and I assign both fields before Wire, matching how the other fields are set. The component itself probably fills in the message and hides the buttons, so I won't set any text here.

The store test should buy a card one at a time, then buy the remaining daily amount with BuyAll. Once the purchase finishes, it should check that the CardButtons object is gone and that PurchasePopup/Item/SoldOut/Text reads "Maximum bought". It should also check that the store tile's price reads "Sold out" and that the server's coin and card counts match. The test needs a large starting balance so it can afford the whole run of purchases.